The Chinese PIN codes from StringHelper.GenChinesePinCode sometimes embed birth dates that don't exist, such as a February 30th. Every generated code should carry a real calendar date in its yyyyMMdd birth portion, so that consumers can parse it as valid test data.

The generator picks a two-digit year with ___Helper.Next(0, 50, 92), a month with Next(0, 1, 13) and a day with Next(0, 1, 31). The upper bound is probably exclusive, so days run from 1 to 30 no matter the month. That lets February get 29 in non-leap years and 30 in every year. The cause is that the day is chosen without reference to the month and year.

I'll pull the year and month into locals and cap the day's exclusive bound at Math.Min(31, DateTime.DaysInMonth(1900 + year, month) + 1). This keeps the existing 1–30 range and only narrows it for short months, with leap years handled by the framework. I'm leaving the format string and checksum alone. The test should generate many codes, take the eight characters after the six district digits, and require that each one parses exactly as yyyyMMdd under the invariant culture.